The gamble file code is hard to follow. Its variable names do not describe what they hold. The path to the generated gamble.bin is called `dllPath`, even though no DLL is involved. The list of item codes is `anArr`. The header and padding strings are `curve` and `info`, and the record block is `strRare`. The same Excel-folder path is also built twice. Anyone who has to debug the gamble.bin output loses time working out what each piece is. I want the gamble loading and gamble.bin generation to read clearly, while the file they write stays byte-for-byte the same.

Two methods are involved. `GambleLoad` wraps `MainForm.path + "/gamble.xml"` in a `Path.Combine` call with a single argument, stores the result in `dllPath`, and loads the XML from it. A one-argument `Path.Combine` just returns its input, so I can pass the concatenated string straight to `doc.Load`. That matches how `CreateGambleBin` already loads the same file. `CreateGambleBin` collects item codes into `anArr` while it also builds `charListStr`. It makes an eight-character run of `'\0'` called `info` and a fixed header called `curve` containing "amu " and "rin " followed by that padding. It then joins each code, with commas stripped and the padding appended, into `strRare`. None of these names says what the value is, and the mismatch with the bytes being produced is the whole problem.

I'm going with plain renames: `codes`, `padding`, `head`, `records`, and `binPath` for the target file. I considered adding a helper for the Excel directory, or switching the string concatenation to a `StringBuilder`. Either would go beyond readability and risk changing the output, so I'm leaving the building logic alone. The one structural change is in the branch taken when `isFilterDisable | isGambleItem` is true. There `File.Move` re-runs `Path.Combine(MainForm.path + "/Data/Global/Excel", "gamble.bin")` instead of reusing the variable computed a few lines earlier. The expression is identical, so using `binPath` there moves to the same destination and makes both branches read the same way.

Since this is a pure rename, the edge cases are about keeping identity. The `char num = (char)(count+2)` prefix, the three leading `'\0'` characters, the Unicode-to-ASCII conversion, and the delete-then-write-then-move order all stay as they are. The else branch still writes its payload only when the `using` block's condition holds and then moves `src`. I'm not touching that.

The same clean-up belongs in the sibling files. In the plugins code `plugiFileName` becomes `pluginsFileName`. `FolderRenameBack` has a `size` variable that actually holds the Excel folder number. The PlugY.ini reader has opaque `s1`/`s2` that are really key and value, plus a counter `k` that is incremented but never read. The ini wrapper should pass `builder.Capacity` and `buffer.Length` instead of repeating 2048. A test should run `CreateGambleBin` with the filter both enabled and disabled against a fixed gamble.xml, and check that gamble.bin comes out byte-identical to what the current code produces. It should also check that `GambleLoad` still reads the enablegemfilter node.